The S4.3.2-i and S4.3.2-j warnings give the wrong "minimum number of bolts". For 30 kip of demand on 4 bolts rated 5 kip each, the warning says 1 bolt is needed, which is clearly not enough. The warning should report how many bolts of the present size would actually carry the force (6 in that case), so the message is useful when sizing the connection.

Both branches compute d2 = ad / avl. By the existing comment, that is the ratio of the demand to the shear capacity of all the bolts present. The warning then prints (int)(d2 + 0.1) as the minimum number of bolts. That is a ratio, not a count. With 30 kip on 4 bolts of 5 kip, avl is 20 and d2 is 1.5, so the message says 1. The number needed is the force divided by one bolt's strength, rounded up: Math.Ceiling(ad / strength), which gives 6.

I could scale d2 by n. That only matches if avl is exactly n times strength, which I believe but would still need to confirm. Dividing by strength directly avoids depending on that. The stored MinNoOfBolts value stays as the ratio d2, because other code probably compares it against 1.0. Only the message text changes, and the comment needs updating to match.

One edge case needs care. When ad is an exact multiple of strength, floating-point noise could push the ceiling up by one. A test should cover the 30/4/5 case and check that "6" appears in both the -i and -j warnings. A second check with an exact multiple would confirm the count does not overshoot.